An objective's completion never reaches the level's saved data, because the Completed flag reads the saved data but writes only a private field. Completing an objective should be recorded in the level data, so that a later check or a reload still shows it as done.

Right now the Completed getter asks levelData.IsObjectiveCompleted(Identifier), while the protected setter only compares against and updates a private bool called completed, firing Complete() on a false-to-true change of that field. The two can drift apart. Setting true leaves the saved data untouched, so the getter keeps returning false. A fresh instance whose saved data already says done still has completed as false, so setting true fires Complete again. The fix I prefer is to drop the field and make the level data the only source. The setter compares against Completed itself, writes through levelData.SetObjectiveCompleted, and calls Complete() only when the new value is true.

The new monitor persists levelData on ObjectiveCompletedEvent. That probably relies on the flag being in levelData before Complete runs, which is why the write comes first. I still need to confirm that SetObjectiveCompleted exists on the level data type. Tests should check three things. Setting true stores the flag and fires Complete once. Setting true again does nothing. Setting it on an objective the saved data already marks done does not fire again.